The weighted storage-health and containment-health sums in the base stats calculation carry explicit float casts that add visual noise to an already dense expression. I want these lines simplified so the capacity-times-health weighting reads plainly, with exactly the same resulting StorageHealth and ContaimentHealth values as today.

Right now, for each container facility, StorageHealth gains the integer truncation of ItemsCapacity cast to float, multiplied by the facility's HealthPercentage, or by 0 when Facility is null. ContaimentHealth is computed the same way from each prison facility's ContaimentCapaclity. The explicit (float) wrap on the capacity operand is redundant as long as the capacity is an integer type: multiplying an int by the float from the null-coalescing expression already promotes it to float, so dropping the cast keeps the same arithmetic and the same truncation through the outer (int). I still need to confirm ItemsCapacity and ContaimentCapaclity are ints. If either were a double, removing the cast would make the multiplication happen in double precision and could shift a truncated result by one in rare cases. The misspelled ContaimentCapaclity name stays as it is, since renaming it reaches beyond this file.

The null case keeps its current meaning: a component with no facility adds zero health and still counts toward capacity. Nothing else needs to change. A test should pin the example in the comment, 100 capacity at 0.5 health giving 50, plus a null facility giving 0, for both storage and containment.